On the DataCollectorService settings page, three saved settings do not show their stored values when the page reloads: create a file at last download, clear logs after download, and the number of days to check for missed logs. Saving without changing anything then probably overwrites the stored values. Each setting should show its stored value and keep it through an unchanged save.

The load routine copies most stored settings into the controls, such as PrefixText, FileExtension and FieldSeparator. It skips CreateFileLastDownload, IsClearAfterDownload and CheckMisedLogsDays. So Chk_IsCreateFileLastDownload, Chk_IsClearLogsAfterDownload and txt_CheckMissedLogsDays come up blank. When the browser posts the form back unchanged, the save code probably writes those blanks over the real values. The fix belongs in the load, next to the other assignments. I set the two checkboxes with Convert.ToBoolean and put the days value straight into the text box. I still need to check what type these properties have. If they hold "0" or "1" as strings, Convert.ToBoolean would throw, so that has to be confirmed.

The test should run a full save cycle. It saves one combination, reloads, and posts the page back exactly as a browser would show it. Then it checks that the stored concat of all three fields is unchanged. It should cover both an unticked and a ticked create-file box, and more than one days value, such as 5 and 12. That shows each control really reflects what is stored, and is not just a default.